The FlexCube business objects cast values to the type they already have: the configuration when reading valve and pump presence, and enum parameters before switching on them. These casts hint at a conversion that never happens and clutter the code. Remove them without changing behaviour.

The getters for ValveHeadLeftSpecified, ValveHeadRightSpecified and IsPumpInstalled cast Configuration to FlexCubeConfig before reading the flag. The Configuration member probably already has the FlexCube configuration type, so it exposes these members directly and the cast is a no-op. A reader could take it to mean that Configuration might hold some other type, which would make a failing cast possible. The same pattern shows up elsewhere. Several MapEnum overloads cast their Serializer enum parameter to its own type before the switch. The OnTime assignment wraps FromSerInt in an Int32 cast, which is probably redundant too, but I need to confirm the return type of FromSerInt.

I am dropping the casts rather than adding a typed helper property, because the existing member already carries the type. Nothing else should change. The switch cases, the ArgumentException for unmapped values and the property-based OnTime assignment all stay as they are. Existing tests for valve and pump presence, and for the enum round trips, should still pass unchanged. The main thing to check is that the project compiles with no new warnings.